The anonymous delegates for the user-known and user-unknown events, like the scroll callbacks elsewhere, take a parameter called "param0". The name says nothing about the argument. Readers should be able to tell at a glance that it is the jQuery event, with behaviour left exactly as it is.

The handlers registered with jQuery.Document.On for "PxUserKnownEv" and "PxUserUnknownEv" each take a jQueryEvent named param0. Neither body uses that parameter. The known handler defers through Snsb.Defer and reads BrowserUser.Session. The unknown one calls BelriniaToolbar.AddOrSetButton with id "login". The name param0 is unclear and hides what the argument is, so I am renaming it to ev. I considered removing the parameter, but the delegate shape has to match what On expects, and a named parameter keeps the event available to future edits.

This is a rename only. Since the bodies never refer to param0, nothing else in them has to change, and behaviour stays the same. The same cleanup goes in the scroll code, where the Await callbacks passed to AddDx become aw. Other files may still use param0 and probably need a look. No test is needed beyond checking that the code still compiles and that the login button still switches between its two states.